The GuiFadeOut pulse ignores its fade-time setting. Each crossfade always takes 3 seconds, whatever _timeFade says. So designers can't tune how fast the image fades. The wait and the fade also drift apart when _timeFade isn't 3. Each fade should last _timeFade, then hold for _timeDelay.

Right now FadeIn and FadeOut call _main.CrossFadeAlpha with a hard-coded duration of 3. Each then waits _timeFade + _timeDelay before starting the other coroutine. When _timeFade + _timeDelay is under 3, the next crossfade starts before the previous one finishes, so alpha never reaches 0 or 1. With a _timeFade above 3, the hold is longer than _timeDelay intended. The fix is to pass _timeFade as the crossfade duration. The existing wait of _timeFade + _timeDelay then means "fade, then hold". I'll keep that wait as it is and not rework the timing around the literal 3. I'll also update the summary comment so it describes the real behaviour.

A test should set _timeFade = 1 and _timeDelay = 0.5. At the halfway point, alpha should be mid-fade, roughly between 0.4 and 0.6. It should reach 0 at 1 s, still be 0 at 1.4 s, be back at 1 after the next cycle, and be at 0 again after the following one. That pins both the fade duration and the hold.